Several UI tests check the raw text of server replies to calls that only seed data, such as the "200" from registering xiaowang before the Q&A check. The suite should assert only on what the player sees, so changes to reply wording don't break unrelated tests.

Right now the Q&A test first clicks Button_wdtw with no user and expects the tishi prompt and no wdtw panel. It then posts a MeInsert for xiaowang and asserts the reply contains "200". After that it opens Qa as xiaowang and expects "暂无信息" in wdtw/tishi. The MeInsert call is only setup. Asserting on its body ties this test to the server's reply format, which is not what the test is about. I'll keep the Post and drop the assertion. The later steps, which open as xiaowang and read the panel text, are what pin the behaviour. A broken registration would probably surface there, though I should check that the empty-state text does not appear for an unknown user too.

The same cleanup runs across other test files. Setup loops like VoucherMake lose their reply checks. Asserts on UserOrderlList, usercollect and Orders that inspected server output are dropped. The dev express test now checks that the list changes through a real query, not by matching a logged "result" string. The time-of-day check used DateTime.Now.Hour directly, so it depends on when the suite runs. It needs the Clock helper, which moves from TakeoutTests into JobTest along with restoring TZ on dispose, so every test can pin hours 8, 9 and 22 deterministically.